The built-in role identifiers are hard to read and inconsistent. The role enum uses names such as a lowercase `tenantadmin`, a generic `Administrator`, `User`, `GroupAdministrator` and `Everyone`. These do not say what each role actually covers. Meanwhile, controllers refer to roles through a separate `UserRoles` vocabulary.

I want one role enum, with clear and consistently cased names that describe each role's scope: global vs. tenant administration, endpoint-group users and creators, and the no-role case. Every caller should use it. The stored role IDs and the existing permission behaviour for creating, reading and managing users must stay exactly as they are.

The user-permission check in this manager compares `callingUserRole.SysRoleId` and `targetUserRole.SysRoleId`, which are plain ints, against values cast from `RolesRepository.RoleEnum`. Several decisions depend on the numeric order of those values.

For creating a user, the caller needs `SysRoleId <= tenantadmin`, and when both sides are in the same tenant, it also needs a priority no lower than the target's (`<=` the target's ID). Managing a user uses the same pair of comparisons. When the caller has no tenant, only the `<= tenantadmin` test applies.

Reading has its own ladder of rules:
- An `Everyone` caller may read only its own record.
- A `tenantadmin` may not read an `Administrator`.
- An `Administrator` or `tenantadmin` may read anyone else that reaches that rule.
- A lower caller may read `User` and `GroupAdministrator` targets.

The problem is naming, not behaviour. The enum members say little about scope. `Administrator` hides that it is the global administrator, `tenantadmin` breaks the casing convention, `User` and `GroupAdministrator` are really endpoint-group roles, and `Everyone` really means the caller holds no role. The controllers also use a parallel `UserRoles` type, including `UserRoles.EndpointUserGroupRole.*`, in their `BuiltInRoleAuthorizationFilter` attributes. That leaves two sources of truth.

I will rename the enum members to `TenantAdministrator`, `GlobalAdministrator`, `EndpointGroupsUser`, `EndpointGroupsCreator` and `None`. I will also move the filters onto `RolesRepository.RoleEnum` members such as `EMAAdmin`, `EndpointControl`, `AMTAdmin` and `EndpointAdmin`.

I considered keeping the old names as aliases, or leaving the controllers on `UserRoles`. Either choice would keep the duplicated vocabulary, and removing that duplication is the whole point. I also prefer a pure rename at these call sites to rewriting the comparisons, because the ordering logic is correct as it stands.

The central constraint is that the numeric value behind every renamed member stays identical. `SysRoleId` values are presumably persisted, and the `<=` comparisons encode a priority order. If `TenantAdministrator` or `None` ended up with a different value than `tenantadmin` or `Everyone`, the create and manage rules and the self-read rule would quietly change meaning.

The enum definition itself and any other references to the old member names elsewhere in the solution still need a look. The compiler should catch the references, but not any place that serialises enum names as strings. The explanatory comments in this method still say "Everyone", "Administrator", "tenantadmin" and "User and GroupAdministrator". They stay accurate as descriptions, but they may be worth aligning with the new names for readers.

A test should pin down the underlying integer values of the renamed members. It should also pin down the permission matrix:
- Create and manage allow a caller at or above tenant administrator, with priority no lower than the target's.
- A no-role caller reads only itself.
- A tenant administrator is refused when reading a global administrator.
- Global and tenant administrators otherwise read freely.
- Lower callers read endpoint-group user and creator targets in their tenant.

Attribute-based tests on the controllers should confirm that the same roles are still admitted.